Each time a label job prepares colour group 1 or 2, the code that measures how wide one number group is leaves resources behind. It creates a throwaway Panel and a Graphics to measure a string of '8' characters in millimetres, and it never releases either one. Over many print runs, window handles and GDI objects pile up until the garbage collector happens to reclaim them. I want these measurements to free what they use as soon as they finish. The group widths must stay exactly the same, because the layout depends on them.

Right now, in the two "准备打印时得到颜色组" blocks, the code calls Graphics.FromHwnd on the Handle of a Panel it creates inline. It sets PageUnit to Millimeter, pads an empty string with '8' up to _settings.SeparatLength (or SeparatLength2), and measures it with MillimeterText.MeasureString using PrintFont (or PrintFont2). The result goes into groupNumberWidth1 and groupNumberWidth2. Neither the Panel nor the Graphics is disposed. Reading Handle forces a real window handle to be created, so every preparation leaks a window handle and a GDI DC until finalisation. This is the same kind of leak that other printing code in the project is cleaning up with using blocks for fonts and the print dialog.

I'll bind the Panel to a local and wrap both the Panel and the Graphics in nested using statements. The Graphics is declared inside, so it is disposed before the Panel that owns the handle. The measurement code stays the same inside the block, and groupNumberWidth is assigned before disposal, so the stored float doesn't depend on the Graphics. I'm leaving the font alone because it belongs to the settings. One option would be to cache one measuring Graphics for the whole class. That adds lifetime questions, and these calls only run once per preparation, so scoped disposal is the simpler change. The comment explaining the millimetre unit moves into the block unchanged, and blackCharWidth1/2 stay set to 0 after the block.

A unit test cannot easily check for handle leaks. What a test should pin down is that the computed group widths and the positions derived from them stay the same after the change. Existing PrintGenerator tests that check PosPoint coordinates probably already cover this. It is worth running them to confirm nothing moves.